The combat test for the sequential summon skill does not check that the summoned enemies start firing one after another. It only asserts that no column has fired by an early frame and that every column fires eventually. It would still pass if all three enemies opened fire at the same moment. I want the test to confirm that the starts are staggered by the sequential interval, one more column each step, and I want it to run over fewer frames.

The test sets up an invincible owner with `EnemySkill_02_Summon`, using `SequentialInterval` 1.5, `Count` 3 and `Distance` 3. It runs 300 single steps and sorts each new projectile into one of three columns by rounding its x position over 3 and clamping. The only intermediate check is at i == 70, where all three counts must still be zero. The end assertion requires every column to have fired. Together these show that firing is delayed, but they say nothing about order. Sequential starts and simultaneous starts both satisfy them.

I'll shorten the interval to 0.5 so the three enemies start at 0.5 s, 1 s and 1.5 s, while the row is still high above the hero. The run can then drop to 110 steps. At chosen frames I'll count how many columns have any shots at all: none at i == 20, one at i == 35, two at i == 60. The final check still wants all three. The checkpoints sit between the expected start times rather than on them, so a frame of jitter in spawn or fire timing should not break the test. I count columns with at least one shot instead of comparing exact shot counts, because shot counts depend on fire rate and that is not what this test is about.

I could record a per-column first-shot frame and compare those instead, but that adds bookkeeping for little gain. The check doesn't fix which column starts first, only that one more column joins at each step. `Array.FindAll` needs `System` in scope, so I still need to check that the file's usings cover it.